The example program, and the tests next to it, call into Module1 through short names like btc, bir, bkt, bjs, btj, bty, dbv and btr. Nothing tells you which one builds a Value, which one parses a document, which one reports an error's line and column, or which one reads a member. That makes the example useless as a guide for anyone learning to drive the JSON reader and value API. It also makes reviewing the tests a guessing game. I want every call site to name what the routine does, with the program behaving exactly as it does today.

Right now the example constructs a Reader and a null Value root, then calls bir to parse the document into root with comment collection on. If that fails, it walks the reader's error collection at offset 20. It uses bkt for the count, an element accessor per index, and bjs to turn each error's location pointer at offset 4 into a line and column. It prints the text at offset 12. On success it prints btj and bty of the root. When a key argument is given and the root is an object, it looks the key up with dbv. Describe dispatches on btj and uses btr for string contents. The logic is fine. The names are the problem: a reader has to already know the routines to follow any of it.

I'm renaming these routines at their definitions in Module1 and updating every caller in one pass. The alternative would be local wrapper helpers in the example. That would leave the tests and the other Module1 code just as opaque, and it would add a second name for each routine. I'm picking names from what each routine demonstrably does here: ConstructValue for the (pointer, ValueType) constructor, ReaderParse, ErrorInfoDequeSize and ErrorInfoDequeElement for the error container, ReaderGetLocationLineAndColumn, ValueGetType, ValueSize, ValueConstMemberByString and ValueAsCString. The element accessor already had a readable name, ErrorListElement. I'm changing it too so the size and element pair read as one set over the same deque.

Overloads need care. btc is also called with an int to store a char code in the tests, so ConstructValue has to cover each overload the old name had, not just the ValueType one. Other renames in the same sweep are also overloaded under one old name; bud and bqr, for example, each have more than one signature. Every overload has to move together, or call sites will stop compiling or bind to the wrong one. Nothing about offsets, casts or control flow changes. The raw reads at offsets 4, 12 and 20 stay as they are.

The rest of the project has to follow: ReaderTests, ValueTests and the Module1 partials that call each other through the old names, such as bam and bjm inside the ErrorInfo allocator helpers. The existing tests are the check here. They should compile against the new names and pass unchanged. Parsing the mixed-type document should still give the same value types, indices and string bytes, and the member lookup and size assertions should hold. If any old name is still referenced anywhere, the build catches it.